The client has no place on disk for three new pieces of local state. These are the list of work-process (工序) packages the package pane hides, a per-project cache of the service's packages at a given version, and the cells of self-built templates. Without agreed locations the new package features cannot persist anything between runs.

The path helper class already gathers every location under DataFolder. For example, settings live under "appdatas/settings.json". The new package work needs three more spots. The hidden package ids are a single JSON list of strings, so they belong next to settings in "appdatas". The package cache depends on both the project and the service's package version, which GetTablePackageVersionCommand returns. Keying the file name on projectId and version means a version bump simply misses the old file instead of serving stale data. Self-built template cells are keyed by cell file id, which is how the new SelfMbCellHandlers looks them up and saves them.

I keep these as static methods in the existing class rather than building paths inline in each handler. That way callers stay consistent with everything else. The directories may not exist yet, so writers such as SaveCellCommand have to call IOUtils.CreateDirectoryForFileIfNot before writing. Whatever writes the package cache and the hidden-ids file probably needs the same step, which still needs a look. A test should pin the exact file names, so that a cache written under one version is never read under another.